The corn pitcher AI script is hard to read in its attack and targeting code. Local variable names often do not say what the value is. The throw's aim position is called an "offset", and one random factor is named after force even though it scales knockback too. A list of candidate units is named as if it were the target. The damage source is called the "controller", and the game manager local has an English name in an otherwise Chinese-named file. There are also an unused local and stray double semicolons. Clean this up so the code says what it does, without changing any gameplay behaviour.

Start reads the game manager into a local named gameobjectmanager. It then staggers the repeating 更新_目标集判断 call by the shared 检测单位_时间点 offset. That name is the only English identifier among Chinese ones, so I rename it to plain 游戏管理器. The stagger logic stays untouched: the InvokeRepeating call, the add of Time.deltaTime, and the wrap to 0 once 检测单位_时间上限 is passed.

In the target scan, the list returned by 单位集_获取 is called 目标. That reads as "the target" even though the loop picks the current target out of it, assigning each accepted candidate to 判断_当前目标. Naming the list 单位集, after the call that produces it, separates the collection from the chosen unit.

The ATTACK case has the worst names. 偏移 starts as the x position ten units ahead in the facing direction. When there is a target, it is overwritten with the target's x plus a lead. It is later compared with the projectile's x to set 移动_移动速度. It is never an offset; it is the landing point, so I call it 落点. The lead itself, 偏移比例, is not a ratio either. It is the target's direction times its speed plus a quarter of its 判断_高度, so 提前量 describes it. The random value from Random.Range(0.75f, 1.25f) scales both 攻击_击退 and 攻击_力度 in both the empowered and normal branches. The name 修正_力度 hides that it also drives knockback, so it becomes 随机系数 in both blocks. Each declaration sits in its own braced block, as the old name already did, so no scope clash is added. One thing I still need to check: locals declared in a switch section share the scope of the whole switch block. I have to confirm that no other case in the same switch already declares 落点 or 提前量.

The local 随机比例 reads the target's 判断_身高 and is never used, so I drop it. The only behavioural risk is if 判断_身高 is a property whose getter has side effects. It is probably a plain field, but I want to look at Data_单位主属性 before removing the read. I also leave 提前量 initialised to 0 and then immediately assigned. Folding that together is a separate tidy-up, and keeping the structure makes review easier.

In 事件响应_伤害, index 1 of the argument array is called 控制者. What the handler actually gets there is where the damage came from, so 来源 fits, and the layout comment should say "source" to match. The trailing double semicolons on the direction, attribute and ammo casts are harmless but noisy, and I remove them. I need to check that 控制者 is not referenced later in the method body, because any remaining use must be renamed too, or the build breaks.

No other file should need changes, since every name touched is a method-local. The key test is that nothing changes. With a fixed random seed, a throw at a known target should produce the same 攻击_伤害, 攻击_击退, 攻击_力度 and 移动_移动速度 as before, in both the empowered and normal branches. A throw with no target should still aim ten units ahead, and the damage handler should react to the same arguments exactly as it did.